The Excel sheet reader names its ODBC connection and command `olecon` and `olecmd`, even though it uses the ODBC driver and not OLE DB. The names mislead anyone reading or debugging the method. They should be renamed to plain, descriptive names, as part of a wider naming cleanup, with no change in what the method returns.

The method builds an ODBC connection string for the Excel `.xls` driver and opens an `OdbcConnection`. It removes closing brackets from the sheet name and queries `[sheet$]` through an `OdbcCommand`. It loads the reader into a DataTable and closes the connection in a finally block. The locals are still called `olecon` and `olecmd`, which suggests OLE DB types that this code never uses. I am renaming them to `connection` and `command`, the names the types themselves suggest. This matches the same cleanup in the other files, where `rowData`, `tempNode` and `mapath` become `text`, `dataNode` and `path`.

This is a pure rename inside one method, so the connection string, sheet-name handling, query text, try/finally structure and return value all stay the same. I have to update every use: the `Open` call, the command constructor, `ExecuteReader` and the `Close` in the finally block. A missed reference would fail to compile. Because nothing observable changes, no new test is needed beyond the existing build. A test against a sample `.xls` would only confirm the same DataTable comes back.